When the map's current view is saved to the user_view table under a decimal-comma locale such as German, the coordinates are written with commas, like 51,5. This corrupts the SQL update statement or misreads the values. Saving the view should store the same coordinates whatever regional settings the user's Windows has.

The save code builds an "update user_view set ..." statement with a StringBuilder. It appends Transformer.CurrentView.X1, Y1, X2 and Y2 directly. StringBuilder.Append(double) formats using the current thread culture, so in de-DE a value comes out as "18,4". Inside a comma-separated SET list that breaks the statement. The companion changes fix the same culture issue in the generated map JavaScript and in parsing script callbacks, and this is the database side of the same view round trip. Parameterising the query would be cleaner, but the method builds literal SQL throughout. Formatting each coordinate with CultureInfo.InvariantCulture is the smallest consistent fix.

userID and the map view id are appended as integers, which have no decimal separator, so they can stay as they are. A test probably needs to run the view save under de-DE and check that the stored user_view_x1 through y2 read back as the original values, for example 18.4 and not 18 or 184.